The command-line host cannot yet play the options menu or the VR hands the way a player does. A click can carry only a one-word argument, so scenes with spaces in their names, such as "Simple Sneak", cannot be loaded. Sliders and toggles cannot be moved from input. Controllers cannot be placed or pointed, so tests move hand transforms directly. Settings are never written when the run ends, so nothing survives to the next start. I want every one of these reachable through input lines, and the prefs written on exit as Unity does, so tests exercise real player paths.

Today Feed treats a line in one of four ways: a wait, a `click` that passes only its second and third words to Scenes.Click, a `gui` line that presses an IMGUI button by its label, or a set of keys and axis words held for one frame. Controllers reads `R:`/`L:` words for trigger, grip and touchpad. Main builds the scene, runs frames until input ends, reports a missing scene and returns. Nothing writes PlayerPrefs, so options chosen in a run disappear, and a quit-then-restart test has nothing to read. The menu and VR tests work around these gaps by setting slider values, calling handlers and moving `pc.HandR` themselves. That skips the wiring a player goes through.

The fixes are small. I call PlayerPrefs.Save() after the loop, which is where Unity writes prefs when the application ends. For `click`, I join every word after the handler into the argument with spaces, so `click MainMenuControl.LoadTutorial Simple Sneak` reaches the handler whole. Taking only `words[2]` is what broke multi-word scene names.

Sliders and toggles get their own verbs, `slide NAME VALUE` and `toggle NAME`, which go to Scenes.Slide and Scenes.ClickToggle. Those use the menu widgets' On Value Changed wiring, and Slide runs the handler only when the value actually changes. A slider drag or toggle click is a mouse action, the same as a click or an IMGUI press. So I route all four verbs through one branch that first calls EngineHost.Hold(), which probably clears held keys so that no key from an earlier line counts as held that frame, and then runs one Frame. This is better than adding two more separate branches that each repeat the Frame call. A slide value that is not a number, or a slide line with no value, will throw. For a test harness that is acceptable.

Number parsing is getting repeated: touchpad x,y, axis values, and now 3D points. I add a Floats helper that splits on commas and parses with the invariant culture, and a Point helper on top of it. Axis words and the touchpad use it too, so a value like `0.5` is read the same way everywhere.

For controller pose I add `R:At=x,y,z` and `R:Aim=x,y,z`. These set the pose the device reports, which stays in place for later frames. I need the hand's current local pose for whichever part the line leaves out. I find it by scanning EngineHost.AllObjects for the SteamVR_TrackedObject whose index matches the device index. If no such object exists, First() throws. Only VR scenes send these words, so that is acceptable. When both words are on one line, the aim direction is measured from the new position rather than the old one. Aiming at the exact controller position gives LookRotation a zero vector, so tests should avoid that. Setting the device pose is better than writing the transform, because then the game's own tracking code moves the hand. That is the path the BehindTheBack shield switch depends on.

Tests should check the following. A `slide fovSlider 95` line updates the FOV text. Toggle lines reach their handlers. A click with a multi-word scene argument loads that scene and logs "[scene] loading Simple Sneak". In VR, a Shoot made of `R:Aim` and `R:Trigger` lines hits its target, and `R:At` behind the back swaps the gun for the shield. Options chosen before Quit are still in a fresh engine that reads the prefs file, because Main now saves on exit.